The company default-values window lets a user pick default document types and registers, but it offers nothing for accounting (posting) schemas. Anyone who wants to see which schemas a company has, add a new one for JPK_FA or JPK_MAG, or change an existing one must do it some other way. The window should also list the company's FA and MAG accounting schemas together. It should let the user add one of either kind or edit the selected one, and it should save the result to the company's settings file. Users should then be able to manage all per-company defaults in one place.

The constructor that takes the NIP, the FKUserData and the yearId builds the document-type rows and the MAG rows from the year's document definitions and the company's VAT registers. Nothing in the window touches accounting schemas. Reader already exposes GetFASchemas and GetMAGSchemas. I'm adding a schemas section to this window, with a SchemasLV list and buttons for adding an FA schema, adding a MAG schema and editing the selected one. The XAML has to change alongside this.

To fill the list I take the FA schemas and concatenate the MAG ones as PrioAccSchema. The Cast is needed because the FA enumeration's element type probably differs from the MAG one. Showing both kinds in one list is simpler than two separate lists. Editing then reads schema.JPKType from the selected item, so I don't have to track which list the selection came from. The load happens at the end of that constructor. The nip-only constructor is left alone and does not load the list.

Adding and editing both go through a single helper that opens SchemaDetailsWindow modally with this as owner, the JPK type, and the original schema or null. When the window raises SaveSchemaEvent, a null origin means the new schema is appended with Reader.Add. Otherwise Reader.Edit replaces the origin. I still need to check that Edit matches the origin correctly, whether by reference or by some key, because the list objects come freshly from the reader on every reload. The list is reloaded after each save so that it reflects the file. Edit does nothing when no schema is selected. I also need to check that SchemaDetailsWindow accepts a null origin and then starts from an empty schema.

For tests, one case adds an FA schema and one adds a MAG schema, and each should appear once with the right JPKType. Editing a schema should replace it rather than duplicate it. Cancelling the details window must leave the file unchanged. The list should show both kinds after the window reopens.